When the pause menu restores the default controls, the player's walking axis is not rebuilt the way it is after a manual player 1 rebind. Movement can keep using the old bindings until something else forces a rebuild. Restoring defaults should make the new bindings take effect on the walking axis right away.

In the pause menu, the defaults routine clears the escape buttons for PlayerSession and PausePersonSession and binds Key.Escape to each again. It does not set Global.IsPlayerOneAxisReset. The only place that sets the flag is the end of the player 1 rebind path, and a comment there says it is written only there. So probably the player's axis is rebuilt only when that flag is raised. After a defaults reset, the walking axis likely keeps whatever it was built from before, and the restored keys don't reach movement.

The simplest fix is to raise the same flag at the end of the defaults routine. That matches the rebind path, and the player code that consumes the flag stays untouched. I also need to change the "only written here" comment so it no longer says something false. I still need to check that the player clears the flag once it has rebuilt, so setting it twice in a row does no harm. A test should reset to defaults after a custom rebind and then check that the walking axis responds to the default keys.